If a server process crashes almost immediately after being launched, the server manager itself fails when it tries to set the process's CPU affinity or priority. The crash should still be noticed, logged and handled like any other crash, without taking down the manager.

Right now, after launching xrServer, the code stores the process, reads StartTime, and then sets ProcessorAffinity and calls SetPriorityClass. If the server has already died by then, those calls probably throw InvalidOperationException. That exception escapes before ServerStatuses is set and before the monitoring loop starts, so the crash is never reported or restarted. I'll wrap only the affinity and priority calls in a try/catch for InvalidOperationException and otherwise carry on. The loop already calls Refresh, checks HasExited and handles the exit, so it will report the crash. I'm not adding a separate early-exit path.

I also want the exit handling in that loop to be reliable. HasExited can become true before the process is fully wound down, so I'll call WaitForExit before reading ExitTime and treating the server as stopped. A test should start a server that always crashes and check that the crash is logged, the restart limit triggers, and the manager ends in the stopped state.